The two version-query methods in this handset query class each put a placeholder version into a throwaway local before returning it, and one leaves a stray blank line. As part of a wider naming and readability tidy-up, both should read cleanly while still returning the same all-zero version.

Right now HSQueryInterface.GetVersionFromFWUFile and GetVersionFromFWUComm both build a new FWUB_VersionIdType(0, 0, 0, 0), store it in a local named Version, and return it. The second one also has a trailing blank line before its closing brace, and the two spell the constructor arguments differently, one with spaces after the commas and one without. The local does nothing. It is just noise next to the renames I'm making elsewhere, such as the autoUpdateFile and rxDataAvailable renames.

I'll return the new instance directly, with consistent spacing, and drop the blank line. Both methods still ignore FwuComm and HsType and return a fresh zero version on every call, so callers see exactly the same value and nothing else needs to change. I won't touch UpdateAllowed. If any test covers these, it should only check that both methods return a version whose four fields are all zero.